When a second copy of the screen-change watcher appears, for example from a scene reload or a duplicated prefab, destroying it stops the live watcher's polling and wipes every resolution and orientation subscriber. Subscribers registered before the watcher starts are lost too. Only the real instance should manage this shared state.

Everything the watcher keeps is static: the isAlive guard, OnResolutionChange and OnOrientationChange. Awake checks isAlive and probably destroys or bails out of duplicates before it sets isAlive true. But OnDestroy runs on every instance. So when a duplicate is torn down, it sets isAlive to false, which ends CheckForChange on the surviving instance, and then clears the lists. Awake also always assigns fresh lists, so any subscriber that registered earlier is thrown away.

I'll add a per-instance ownsState flag. It is set only on the path where the instance takes over as the live watcher. OnDestroy returns early unless that flag is set. I'd rather not reset isAlive conditionally inside OnDestroy, because a duplicate has no reliable way to tell it isn't the owner, and the instance flag makes that explicit. In Awake the lists are created only when they are still null, so early subscribers survive. A test should check two things. Destroying a duplicate leaves isAlive true and keeps existing subscribers. Callbacks added before the first Awake still fire.